Both reView and Breezer show the user the same crash notice when an unhandled error stops them: where the error report was written, and a request to send it to Ixnerix Software support. Each app builds that notice itself, so the text can drift apart. The shared error-report code should tell the user about the report, so every app gives the same message.

Right now ErrorReport.Write builds a path in the user's documents folder from the program name and a timestamp. It writes the version, date, OS, CLR and exception there and returns the path. The reView and Breezer dispatcher-unhandled-exception handlers each take that path and call MessageBox.Show with near-identical wording, only the program name differs. Then they mark the exception handled and call Shutdown(-1). The duplication is the real problem: any wording fix has to be made twice, and any new app has to copy it again.

I'll move the MessageBox into Write. It already has the program name and the path, so the message text, caption and error icon can come from those. Write becomes void, since no caller needs the path anymore. That means adding System.Windows to the shared file and updating its summary. Both handlers shrink to one Write call, then the same e.Handled and Shutdown(-1) they have today. I should still check whether anything else calls Write and uses the returned path, because that code would no longer compile. The order stays the same: the file is written before the box is shown. If File.WriteAllText throws, no message appears, as before. A test should pin down the message text and caption, and that it names the exact file written.